Several identifiers in the Enemy component are misspelled. Among them are the public static kill counter `enemyiesKilled` and private flags such as `restartCourutne` and `finishedWalkingdealyed`. The typos make the code harder to read and search. The public counter is also read from other classes, including the game controller and the tests, so the misspelling spreads through the codebase. I want these names spelled correctly, here and wherever they are referenced, with no change in behaviour. The kill count, the coroutine restart logic and the walk-to-idle animation handoff must all work exactly as they do now.

The Enemy class keeps a static kill counter, `enemyiesKilled`. It is reset to zero in the reset path, and the comment there notes that this clears the count for all enemies. It is incremented once per non-civil enemy on its first destruction. The class also keeps `restartCourutne`, which is set when coroutines are stopped on a living unit. FixedUpdate consumes that flag to start `laterMove` again if `CanMove`, and the re-enable path checks it so `laterMove` is not started twice. `finishedWalkingdealyed` is set at the end of `walkFinished`. `AnimIddleStarted` only zeroes speed and velocity when both `isWalking` and that flag are true. None of these names does anything wrong. They are just misspelled, and that makes searching and reading harder.

I'll rename them to `enemiesKilled`, `restartCoroutine` and `finishedWalkingDelayed`. A plain rename changes no logic. The two private fields are internal, so their only references are in this class: every read and write, plus the doc comment on `walkFinished` that mentions the walking flag by name. Missing one occurrence would be a compile error rather than a silent bug. The only exception would be something that reaches a field by string, and I'm not aware of any for these. I'm deliberately leaving `AnimIddleStarted` and the "GoIddle" trigger alone. The method is probably bound by name from animation events, and the trigger is an Animator parameter string. Renaming either would quietly break the animation wiring, so they stay as they are. The `laterMove` coroutine name is also passed as a string, and I'm not touching it.

The public static counter is the part that crosses files. The game controller compares `Enemy.enemyiesKilled` against `enemiesToKill` to decide mission completion, and the enemy tests assert on it. Both need updating together with this class. I should search the whole project for any other reader of the old name, such as UI or analytics scripts, because a missed one fails to compile. The same tidy-up can fix similar typos in the drone and gun-sight scripts. In the gun sight, the comment about HOTween animating a public field by name is a reminder to leave public, tween-addressed fields untouched. The fields I'm renaming in the gun sight are all private locals or private flags.

The edge cases are about behaviour staying the same. The counter must still skip civilians and must not double-count an enemy that is already destroyed. The reset must still zero it globally. The restart flag must still be set only when the unit is not destroyed and cleared after FixedUpdate handles it.

The existing tests should pin this down once their references are updated. Damaging the tank should still leave the counter at 1. Hitting the civilian afterwards should leave it at 1, alongside the expected coin total. If those assertions pass unchanged apart from the name, the rename has not altered kill counting.